The world fight test stops at reading the crystal pages. It checks that the challengers' main crystal shows state 5 and their tower shows state 3, but nothing goes further. Nothing checks that the unreachable crystal sends no fight once a team is picked. Nothing drives a real attack on the tower, holds it afterwards, or checks the log, the rank and the castellan's prize split between guilds. The test should play the world fight from end to end with a three-hero team, so that regressions in the attack, hold, log, rank and prize flows are caught.

Right now the test `LeagueIsJoinedACrystalAttackedAndHeld` creates the guild Wolves and opens the hero page so the bottom hero bar exists. It then enters the world fight field and opens two points. The main crystal (4) shows "Holds/Grid/000/State: 5" and the tower (3) shows state 3. The test never presses Attack or Hold, so the name promises more than it checks. The attack path is untested: team selection, the fight scene, the settlement and the return to the field. So are holding, the log, the rank and the prize assignment.

The crystal's page sends teams of three, and the player probably has fewer heroes at this point. I'll add a free draw from the lucky box first: open PageLucky, open box 000's detail, use OnClickOpenOne, then dismiss pageGetHeroCtx. The team is always the first three heroes of the bottom bar. Both the attack and the hold pick it the same way, so I'll add a small PickTeam helper that clicks `pageBottomCtx.HeroCollection.<i>.OnClick` for i from 0 to 2.

For the unreachable crystal, I'll press Attack on position 000, pick the team and press Fight. Then I'll assert that the player is still in scene MainGUI and the state still reads 5. That pins the promise that no fight is sent and no scene is loaded.

On the tower, the attack should open FightInfo titled "进攻英雄" and load the fight. The fight scene needs a fake level. The harness gains a "gvg01_01" terrain and "Gvg1.1", built by a generalised LevelOf whose victory monster name is "build_main" rather than the old hard-coded "monster". Plain Level keeps its behaviour by passing "monster". In the test I'll wait for the UI_fight context and switch auto fight on if neither auto mode is active, at most three tries. Then I'll wait for "HurtNumber = 600" and leave the settlement with Back. After returning, the lobby is fresh and the bottom bar is gone. So I have to open the hero page again before re-entering the world fight and pressing Go.

For holding: the fallen tower should read "HoldTitle: 领主方占领", and its position 000 should be free (state 1). Hold opens FightInfo titled "占据英雄". After picking the team and pressing Fight, the position should show 2, the player's own. The edge case to watch is that the title stays the castellan's.

Then the log and rank. The log's first row should be "<nick> 驻守 联军哨塔", and the Logs collection should hold three entries. The others should be "攻占 联军哨塔" and "攻击 联军哨塔 -600". The nick is read through a static Nick property from UserMgr's "nickname". The rank should list the player first with "输出水晶：600" and Wolves as the top society.

Last comes the prize. A pool of 500, which I expect from type_castellanprize 1's diamonds, is shared equally between the castellan's guild and its league. There are two assign teams: Ravens first, Wolves second. Wolves' share should be 250 before confirming. After Confirm and reopening, Ravens should be in state 3 with 250. The 7320 request's rewards should carry 250 for the first share, which I read through f.As. Asserting through the context objects rather than only labels avoids depending on label layout for list data.